The test harness builds the game's scene, but several windows are wired more loosely than in the real game, so tests call methods directly instead of acting as a player would. The settings sliders do not change the volume when moved. The resource shop's gold and crystal cards cannot be bought by pressing them. The chat card's action buttons cannot be found under the pointer. The battle report window has no hero cards. Some labels sit outside the panel that should hide them. The scene should match the game so tests can drive these screens through real presses and slider moves.

Today the harness patches prefabs and windows through `Engine.SceneValues`. Much of that is moving a label into the state or section it belongs to, written each time as `x.transform.SetParent(y.transform, false)`. Hero cards, building cards, science type cards, `ScienceGeneral` and hire cards all do this line by line. Other windows get no such treatment. `CityResultWindow` keeps its gold, crystal and exp labels loose from `RewardPanel` and its win and lose labels loose from `WinBack` and `LooseBack`. `VictoryWindow` has the same problem, and so does `TaskCard` with `ProgressNow` and `ProgressPanel`. When the game hides a panel, those labels stay active in the hierarchy. Tests checking `activeInHierarchy` would then pass or fail wrongly.

The rest of the gap is input wiring. `SettingWindow`'s sliders have no listeners, so a test has to call `SetVolume` and `SetMusic` itself, and moving `SoundSlider.value` does nothing. The resource panel's gold and crystal cards are plain `ResourceCard`s with no `ActionButton` and no "Button" tag. So `ResourceShop.OnPress` with the pointer on a card has nothing to react to, and tests call `PressBuy` directly. The buttons on `ChatAdditionalPanel` keep whatever names the filling gives them. `ChatList` probably finds them by name under the pointer, so the chat tests call `RefuseRequest`, `InviteRequest` and `AcceptRequest` on the list instead of pressing. `ReportWindow`'s `MyHeroesList` and `EnemyHeroesList` start empty, so the report shows nobody.

First I'll add a small helper that reparents any number of labels under one part. The existing reparenting becomes one call per state, and the new windows read the same way. Then I'll add listeners from the two sliders to `SetVolume` and `SetMusic`. Each resource card gets an `ActionButton` and the "Button" tag, and the five chat panel buttons get the names Accept, Profile, Refuse, ClanProfile and Invite. `ReportWindow` gets six `ReportCard`s per team, places 1 to 6. I'm putting the result window wiring and the report cards in `SetQuests`, next to the other battle-side windows.

Some current lines exist only because the filling used to give several fields one shared object. Those are the explicit children for `ChatWindow.generalList`, `ClanEditor.CountryField`, and `StatScienceWindow.AgilSkill` and `WisdomSkill`. My understanding is that the filling now gives each field its own object. If so, these lines would replace a field that is already fine, so I'll drop them, but that needs a check in the engine. The general `ChatList` CardPrefab default also goes. `ChatWindow` sets each list's prefab itself, so the default is probably redundant, but I'll look for any other `ChatList` that relied on it.

Edge cases: reparenting uses `worldPositionStays` false, as before, so local layout is kept. Tagging the cards "Button" must not clash with whatever else in the shop looks for tagged buttons. The chat names only matter if `ChatList` matches exactly these strings, so I'll check them against it. The report window needs enough cards for the largest team. Six matches the places I'm building, but a team larger than that would lose cards.

Tests should drive all of this the way a player would. The battle test should check that only the matching win or lose label is active. It should also open the report and count the active cards on each side against the teams, with the first enemy's damage text. The city loss test should find the gold and win labels inactive. The task test should find `ProgressNow` hidden on a done task. The settings test should move the sliders. The shop test should point at the gold card and press. The clan tests should press the chat buttons by name and change the country field. The science test should find no active `StatCard` with an empty name.